Several names in the shared constants are misleading. The school-type field is called "Enumerable" though it holds a single enum value, and the iOS charset prefix and QR generator URL are labelled "Encrypt". These should be renamed to say what they hold so readers aren't misled.

Here the skills card URL is built from `Consts.SchoolTypeEnumerable`, cast to int, as the `schoolTypeId` query parameter. The name suggests a collection, but the field is a single `SchoolTypeEnum` defaulting to `Junior`. I'm renaming it to `SchoolTypeValue` in `Consts`. While I'm there, I'm also renaming `FixEncryptForIos` to `FixEncodingForIos`, since it is a UTF-8 meta tag, and `QrCodeEncryptApi` to `QrCodeGeneratorApi`. A rename keeps the type and default untouched. Turning the field into a property or a config read would be a behavioural change beyond the aim here.

Every reference has to follow, or the build breaks. That includes this URL, the share and gallery file names in the skills card view model, the three `FixHtmlForIos` helpers, and any use of the QR constant, which I still need to search for. The URL and the file names should come out identical for the same enum value. A test can check that the card URL still carries the Junior integer in `schoolTypeId`, and that the iOS prefix is unchanged.